Code that lists items as text, such as MACs or device numbers in log lines, keeps building the string by hand. We want one shared way to turn any sequence into a single string with a chosen separator, so call sites stay short and consistent.

The utilities class in MelraRa.Utils holds small static helpers: a random uint, the WaitSeconds wrapper around the API helper's Invoke, and CheckForOtherNetworkSaved over a list of ReadSSID. Nothing in it turns a sequence into text, so each caller probably falls back on string.Join or a loop. I'll add a generic extension method, JoinToString, over IEnumerable<T> that takes a separator and hands off to string.Join. The class has to be static for an extension method to compile; that still needs a check. I'll write IEnumerable with its full name, as CheckForOtherNetworkSaved already does with List, rather than add a using.

While I'm here I'll shorten WaitSeconds to Api.ApiHelper.helper. Inside the MelraRa namespace that name resolves to the same type, so the behaviour doesn't change. string.Join already gives an empty sequence as an empty string and a null element as an empty entry. A null source throws an ArgumentNullException, which seems right for a caller error. A test should check the separator placement, an empty sequence, and non-string elements going through ToString.